The BigShiee boss's attack choice and its save/restore have no tests. Today only the room-drop timing is checked. Three rules are unguarded. The boss must never pick the same weapon twice in a row. The Uber Cannon must only be possible once four rooms are revealed. When it is possible, it must win on odd turns and never appear on even ones. A save taken mid-fight must also restore exactly: same latest pick, same rooms left to drop, and the cannon out again if it was out. Regressions here change the fight without anyone noticing, so each rule should fail a test when broken.

The existing BigShiee tests start the scene, drive the room spawner and check which turns produce a room drop, then assert no errors were logged. Nothing looks at which weapon the boss picks or at what survives a save. The pick is probably stored on the boss data as `bigShiee.latestWeaponPick`. That field comes back from `scene.Data.table.Save(scene.Graph, scene.Fight.BossInstance)`, so I read it from the save output rather than reaching into the controller's internals. A small `Pick(scene)` helper keeps both new tests short. I need `System.Collections.Generic` for the lists.

For the pick rules, I record the pick right after `Start`, then call `controller.Attack.Prepare` six times with alternating `EOddEven.Odd` and `EOddEven.Even`. The scene starts with three revealed rooms, so "BigShieeUberCannon" must never show up in that stretch. Then I run `RoomSpawner.SpawnAndPrepareDrop()` once and assert `RevealedRoomsContext.RevealedRooms.Count` is 4, so the precondition is checked and not assumed. I do eight more prepares, sorting each pick into odd and even lists.

The weighting I expect is 20 for the cannon against 1 for each other weapon on odd turns, and 0 on even turns. I should confirm that against the weapon data. With those weights, "every odd pick is the cannon" is only statistically likely unless the no-repeat rule and the alternating order force it. After an even turn the previous pick is mortar or volley, so the cannon is never blocked on the next odd turn. I still need to check that the pick is deterministic in the test scene, so the assertion is not flaky.

The no-repeat check runs over the whole sequence, including the first pick after `Start`. I pair each pick with the one before it by zipping `picks.Skip(1)` with `picks`. This covers the switch from three to four rooms as well, which is where a stale "last pick" could slip through.

For save/restore, I play turns 1 to 3 through `fight.PlayTurn` and serialize the save with `JsonUtility`. I assert the saved pick is the cannon, since that is the state worth round-tripping. Then I call `fight.Load()`, run `table.Init` and `table.Restore` with the deserialized `BossData`, and require that a fresh save serializes to the identical JSON. Comparing the full JSON covers the pick and the rooms left to drop together. The cannon being out is a live flag rather than only saved data, so I also assert `UberCannonOut` on the `BigShieeInstance`. The save/restore test ends by asserting `scene.Errors` is empty.